The flash monitor operation thread still talks to the device through the old flash monitor command protocol. It should use the reworked flash monitor protocol of the communication library, where requests go through the common send/receive/check flow with answer-prefix checking. Its imports should also be cleaned up.

Right now this operation thread imports the old FlashMonitorCmdProtocol namespace. It also imports Melvitia.Utils.Threading and Melvitia.Utils.StructConvert. In the library, the flash monitor protocol now lives under Protocols.FlashMonitorProtocol. It builds FlashMonitorRequestPacket through a packet builder and reads ExpectedReceiveDataLength bytes. It rejects an answer that does not start with ExpectedReceiveDataPrefix, raising UnexpectedResponse, or it only sleeps when SpinwaitInsteadOfCheckingResponse is set. The thread has to move to that namespace. I'll drop the threading and struct-convert usings, which probably become unused once waiting and byte handling sit in the protocol, though I still need to confirm nothing else in the file depends on them.

The rest of the file probably needs its request/response construction adjusted to FlashMonitorProtocolRequest and FlashMonitorProtocolResponse. I still need to check whether other callers reference the old namespace. Tests should pin down three things: spin-wait requests take no answer, a wrong prefix throws UnexpectedResponse, and a zero-length expectation reads nothing.